In StringEqualBinder's Bind method, the local that holds the object whose string matches the current value is called `val`. The name says nothing about its role, which makes the activation logic harder to follow. It needs a descriptive name, with behaviour left exactly as it is.

Bind reads the current string from `_getter` and loops over `_binds`. When an entry's `Str` equals the string exactly, its `Obj` goes into `val`. Otherwise that `Obj` is deactivated. Still inside the loop, if `val` is non-null it is activated. The logic depends on that variable, but `val` reads like a generic value rather than "the object that matched". I want to rename it to `matchedObject` and change nothing else: the same ordinal comparison, the same loop order, and the activation check stays inside the loop. Tightening the control flow at the same time would mix a behaviour change into what should be a pure readability edit.

The other files that change in the same effort probably need their own look. This method needs no callers updated because the name is local. A test should pin down that behaviour is unchanged: an entry whose string matches ends up active, non-matching entries end up inactive, several entries sharing the matching string are all active, and when nothing matches every object is hidden.